The schedule control no longer builds against the presentation framework the project now targets. Its context-menu sync checks whether a menu item is already in the menu's Items, and it builds the row separator line from XAML text. Both lean on APIs that are not available in that form there: the menu's Items is only a non-generic collection, and the XAML loader is called differently. I want the control to compile and behave exactly as before: each menu item appears once in its menu, and each row still gets its light-grey separator line.

The three sync routines for the row, shift and time context menus build a lazy sequence of items from RowMenuItems, ShiftMenuItems and TimeMenuItems that are not already in the matching menu's Items. Each one then adds and wires up those items. The membership test calls Any directly on Items. That only compiles while Items exposes a generic enumerable. Under the framework we are moving to, the items collection is probably a plain non-generic IEnumerable, so the LINQ extension does not bind. The same goes for the row's Add method, which builds its separator Line from a XAML string with XamlReader.Load. There, the loader that takes a string is probably Parse, and Load expects a stream or reader.

The smallest fix that keeps the semantics is to put Cast<object>() in front of Any. The comparison n == m stays a reference comparison between a MenuItem and an object, and the sequence stays lazy. Items is enumerated again for each candidate, so an instance listed twice is still added only once, as the existing comment promises. For the separator I'll call Parse with the same markup. The default presentation xmlns on the Line root is still required. One thing I am not fixing here: X2 is built with ActualWidth.ToString() in the current culture, so the markup depends on the culture's decimal separator. The TreeView-backed combo box hits the same two issues, with Items.ToList, IsReadOnly and its data templates. So does any removal code that enumerates Items, and the shared Extension helpers probably need an IList overload for that. The removal loops above each added-items block, and other callers, still need a look.

A test should pin two things. Syncing a menu whose source collection lists the same MenuItem twice leaves it in Items once, with a single Click handler. A second sync adds nothing. Adding a row should put a Line with X2 equal to the row's width and a LightGray stroke of thickness 2 into the container.